The method `c()` that clears stale cached rows uses loop variables named `obj2` and `obj3`. These names say nothing about what the loops iterate, which makes the method harder to read. The loop variables should have descriptive names, and the method's behaviour must stay exactly the same.

`c()` walks the keys of `rowTable`. For each key it casts the value to `GridEXRow`, and if `layoutDirty` is set it calls `ResetConditionStyles()` and collects the key in a separate `ArrayList`. A second loop then removes the collected keys from `rowTable`. The keys are collected first and removed afterwards, probably so the table is not changed while its keys are being enumerated. That two-pass structure stays as it is. The only problem is that both loop variables carry generic names, even though each one is a key. I am naming both `key`. The two foreach scopes are siblings, so reusing the name does not clash.

This is the same kind of cleanup I am doing elsewhere, where `flag1` becomes `deletedCount` or `deleted` and `flag`, `flag2` become `drawLeftBorder` and `drawRightBorder`. The method name `c()` is also unclear. I am leaving it alone, because renaming it would mean checking its callers. Nothing about behaviour changes here. Existing tests should keep passing, and at most a test could confirm that only rows with `layoutDirty` set are reset and evicted.